The `Shipment` view model's `CreditingCorrections` and `ActiveCreditingCorrection` properties use the short name `CreditingCorrection`, which now resolves to the wrong type, or ambiguously, in this file. The properties should clearly expose the crediting-correction type that the treeview grouping by resource type depends on.

Right now `CreditingCorrections` is an `ObservableCollectionEx<CreditingCorrection>` and `ActiveCreditingCorrection` is a bare `CreditingCorrection`. Both rely on whatever `CreditingCorrection` resolves to through the file's usings. The type I want is the one nested under `ResourceCrediting.CreditingCorrectionHelper`. That is the helper that builds the per-resource-type data for the treeview, as the summary comment says. Probably another `CreditingCorrection`, for example in the model namespace, is also visible here, so the short name is ambiguous or picks the wrong class.

I'll write the full nested path on both property types. A using alias could clash with other files, so I'm not doing that. The backing fields `_creditingCorrections` and `_activeCreditingCorrection` and any code that assigns them still need checking so their types match. The same goes for bindings or converters that cast to the old type. A test should build a shipment, fill `CreditingCorrections`, set `ActiveCreditingCorrection`, and confirm both hold the helper's `CreditingCorrection` instances.